The gameplay scene setup and its helper code carry small bits of dead weight. A local helper returns a value no caller uses, there are redundant temporaries, an optional parameter nobody passes, and an unused `using`. I want these cleaned up so the code says only what it needs, with no change in behaviour.

Inside the GameplayScene setup, the local function `Checks` adds a `CheckCollision` component to the given GameObject. It wires up `gsh`, the bust spot references, `EnemyCarHealth` and `BustingFiller`, and then returns the component. The call sites probably invoke `Checks(...)` as a statement and discard that result, so the return type suggests a use that does not exist. Making it `void` and dropping the `return check;` states the real intent. Before I do that, I still need to confirm that no caller in this file reads the returned component, for example to assign it or chain a call. If one does, I keep the return.

The same tidy-up touches related code. In `Make`, `Btn` loses its needless temporary. `Sound` loses its `parent` parameter, which should be safe only if every caller uses the default, so I will check all uses of `Sound` first. An unused `UnityEngine.UI` import also goes. None of this should change runtime behaviour. A scene-construction test should still find a `CheckCollision` on each car with every field assigned, and sound objects should still be created without a parent.